Computing a file's MD5 hash leaves the file stream and the MD5 provider undisposed. The file handle stays open until garbage collection, so later attempts to write, move or delete the file may fail. Both resources should be released once the hash is computed.

Right now the method opens `filename` with `System.IO.File.Open` in read mode with `FileShare.Read`, builds an `MD5CryptoServiceProvider`, and calls `ComputeHash` on the stream. Neither object is disposed, so the OS handle lingers until the finalizer runs. Meanwhile, anything that tries to open the file for writing is blocked, and repeated hashing piles up handles. The MD5 provider also holds native resources.

I'll turn both declarations into C# 8 using declarations instead of wrapping them in nested using blocks or try/finally. That keeps the indentation and the flow of the code after `ComputeHash` the same, and both get disposed at the end of the enclosing scope, even on an exception. This needs C# 8 or later, so the project's language version still needs a look. Disposal happens at scope exit, not right after hashing, which is fine if the method returns soon after. A test should hash a file and then open it exclusively for writing or delete it, and that should succeed.